The routine in the game controller that animates the final score tallies it up on the results screen, but its name and its local variables use a crude, misspelled form of "count". This reads as offensive to anyone working in the code and makes the routine look like a joke rather than a score counter. I want the routine and its working variables to have plain, descriptive names that say what they do. Behaviour must not change: the tally should run, sound and finish on the exact score just as it does now, from both places that start it.

Today the coroutine is started from two places, the win path and the later end-of-round path, and both go through StartCoroutine_Auto. It finds the "FinalScore" object and sets the AudioSource clip to CuntScore_Audio. If Score is 0 it writes "0" and stops. Otherwise it picks a step size from the score bands: 100 below 10000, 200 below 30000, 1000 below 100000, 2000 below 250000, and 4000 above that. While the running total is less than Score minus the step, it plays the tick sound if it isn't already playing, adds the step, updates the text and yields a frame. Then it snaps the display to the exact Score. None of that logic is wrong. The only problem is the naming of the method and its two locals.

I'll rename the method to a plain "count" form and update both call sites. The running total becomes CountedScore, which says it is the value shown so far. The increment becomes CountStep, because it is a per-frame step and not a fee. I'm leaving the bands, the loop condition and the final snap exactly as they are, so the output stays the same frame for frame.

I'm deliberately not renaming the public CuntScore_Audio field, even though it has the same problem. Unity probably serializes that clip by field name. Renaming it would silently drop the clip assigned in scenes and prefabs unless I also preserved the old serialized name. That belongs in its own careful change. The method itself is virtual, so I still need to check the project for subclasses that override it, and for any string-based StartCoroutine or SendMessage call that uses the old name. A rename would flag an override at compile time, but not a string-based call. Both call sites here use the method reference, so they will fail loudly if I miss one. The same cleanup spirit applies to the redundant casts being dropped from the enemy and bomb scripts.

A test should pin down the behaviour, not the names. A score of 0 should show "0" immediately. A score in each band should count up in that band's step and end on the exact Score. Edge values such as 10000, 30000, 100000 and 250000 should take the higher band, because each comparison is a strict less-than. The tick sound should still play through the assigned clip.